The service code that reads and writes projector geometric warp data holds the three colour-plane screen tag handles in locals named RotagR_ptr, RotagG_ptr and RotagB_ptr. These names are hard to read, and they don't say what the values are: the "other screen" tags returned by RmiaGeoAdjustInfo_GetOtherScreen for the R (single), G and B planes. They also clash with the surrounding naming style. Rename them so the code is easier to follow, and keep the behaviour exactly the same. The same cleanup of unclear local names is also wanted in the other service files.

Today both the method that reads warp data and the method that writes it back ask the native layer for three handles. They call RmiaGeoAdjustInfo_GetOtherScreen with RMIA_GEO_CS_MODE_SINGLE, RMIA_GEO_CS_MODE_PRIMALY_G and RMIA_GEO_CS_MODE_PRIMALY_B, and store the results in RotagR_ptr, RotagG_ptr and RotagB_ptr. On the read side, the handles are copied into warpData.IRmiaGeoOtherScreenTagR/G/B. The R handle gives the grid size through RmiaGeoOtherScreenTag_GetUnitSize, and all three are then used to fill WarpDataR/G/B point by point. On the write side, each tag is reset with RmiaGeoOtherScreenTag_Initialize, and then every grid point over GridSizeVer by GridSizeHor is pushed back with RmiaGeoOtherScreenTag_SetScreenPos.

Nothing is broken. The problem is only readability. "Rotag" is an unclear abbreviation, the "_ptr" suffix repeats what IntPtr already says, and the leading capital goes against the camelCase used for other locals. The warpData fields already use the clearer wording "OtherScreenTag". So I will name the locals otherScreenTagR, otherScreenTagG and otherScreenTagB. That ties each local directly to the field it is stored in and to the native functions that take it. I keep the R/G/B suffix rather than naming by colour mode ("Single"), because the nearby comment and the WarpDataR/G/B arrays already call the first plane R.

I thought about a bigger tidy-up, such as pulling the repeated three GetOtherScreen calls into a helper shared by both methods. I'm keeping this to renames. The native call order and the meaning of the existing comments stay exactly as they are, and the change is easy to check by reading. A refactor that shares code across the read and write paths is a separate decision.

The edge cases are simply about doing the rename consistently. Every use has to switch over: the field assignments, the GetUnitSize call, the loop that reads three positions through the reused RmiaPosition2D, the three Initialize calls, and the SetScreenPos loop. If any use of the old name is missed, the build fails, so the compiler catches it. The bigger risk is mixing up the letters and passing the G tag where the B tag belongs. Any reordering like that would be a silent functional change, so I'll check each line pairs R with WarpDataR, G with WarpDataG, and B with WarpDataB.

The same block of code exists in another service file's write path, and I'll rename it there to the same names so the two copies stay easy to compare. While I'm at it I'll clean up other hard-to-read locals in nearby services. num becomes resultNum for the Aravis camera count. facescop becomes faceIndexCount in the mesh loader. lModelissueResult becomes lastError for the RmiaDetectGrid error, keeping its signed-cast check. ncotSleep becomes sleepTime. nobjectually becomes retryCount, keeping the 100 limit. modify and modiResult become patternFolder and patternSuffix in SetTestPattern. Each of these is a local rename only, and the values and conditions stay the same.

Because behaviour doesn't change, no new test is needed. Existing tests should still pass. If there is coverage around the warp path, the useful thing to check is a round trip. Read warp data into the three arrays, write it back, and confirm each grid point lands in the same colour plane's tag at the same (i, j). That would catch any accidental swap of R, G and B handles during the rename.